The decimal number converter always rounds to a fixed count of decimal places, even when the number-format configuration asks for significant figures. Values that should show significant figures come out with the wrong precision. Decimal output should honour the configured significant figures while still avoiding scientific notation.

Right now BuildNumberFormater in DecimalNumberToStringConverter always builds a DocumentModelWrapper.NumberFormat with the second flag true and the fourth flag false. It passes both DecimalPlaces and SignificantFigures, but it only ever selects the decimal-places mode. So a configuration with UseSignificantFigures set is ignored here. The first argument stays false, which I take to be the scientific-notation switch, so the output stays in plain decimal form either way.

The smallest fix is to drive those two mode flags from configuration.UseSignificantFigures, negated for the decimal-places flag, so exactly one mode is ever on. I would rather do that than add a separate converter for significant figures, because the wrapper already takes both counts. I also update the class summary to describe the new behaviour. UseSignificantFigures probably needs to exist on NumberToStringConfiguration, and its default should keep decimal places, so existing output does not change. Tests should check both modes. With the flag off, output rounds to DecimalPlaces as before. With it on, output rounds to SignificantFigures, and very large or very small values still print without an exponent.